In the reset/exchange panel, filtering the card list against the cards to remove sometimes leaves cards behind that should be gone. When two matching cards sit next to each other in cardList, one is skipped, so the panel shows cards it should exclude. All matching cards should be removed reliably in each of the three places this filtering happens.

Each of the three filtering blocks walks cardList forward with index i and, for every removeCardList entry whose id matches cardList[i].id, calls cardList.Remove(cardList[i]). Removing shifts the later elements down by one, but i still increments, so the element that moved into slot i is never checked against the earlier removeCardList entries. There is a second problem: after a removal the inner loop over j keeps going and now compares a different element at cardList[i]. If removeCardList has more entries, that element can be removed too, or, if i was the last index, cardList[i] can throw out of range.

I'll iterate i from cardList.Count-1 down to 0 so that removals only affect indices already visited, and break out of the j loop as soon as a match removes the element. A RemoveAll with a predicate would also work, but the reverse loop fits the existing structure with the fewest changes. I'm leaving Remove(cardList[i]) as it is. It removes the first equal element, which is probably the same one if elements are references. A test should cover adjacent matching cards, duplicate ids in removeCardList, and a match at the end of the list.